Saving an edit to an INPS sickness certificate does not treat empty fields the way saving a new one does. On insert, each field goes through the database layer's null handling. On update, the raw item values are bound as they are. So a field left blank or unset on an existing certificate can fail to save, or save a different value than it would on insert. Updates should store empty and unset fields exactly as inserts do. The same gap exists in the update routines of several other record types, and they should match too.

In CertINPSBase the insert routine wraps every item field in database.CheckNull(value, "-1232356") before binding it. The update routine builds the same set of parameters, from Codice and Progr through Trauma, Agevolazione and documenturi, but assigns item.codice, item.progr and the rest straight to each parameter's Value. The comment above the insert bindings says so openly: insert goes through CheckNull, update assigns directly. The only update value that is not an item field is USER_UPDATE, which is set to Global.CodiceMedicoLogin. That stays as it is.

I can't see CheckNull's body here. Given how it is called, it probably turns a null, or a value equal to the "-1232356" sentinel, into a database NULL, and returns anything else unchanged. If so, the difference between the two paths matters. On the update path a C# null put straight into SqlParameter.Value is not sent as NULL; ADO.NET treats it as a parameter that was never supplied, so the command fails. A sentinel that the item classes probably use for "unset" would be written to the column as a real value, or fail to convert for the int and date columns. Insert handles both cases and update handles neither, so a certificate can be created but then fail to save after an edit.

The simplest fix, and the one the code already suggests, is to bind every field in the update through CheckNull with the same second argument the insert uses. I considered putting the binding into one helper shared by insert and update. That would be the larger refactor, and the same split runs through many other base classes. CertINAILBase, PedVisiteBase, MediciIndottiBase, RipetiPrescBase and DiagnosiPersonalizzateBase all have update routines that assign fields directly while their inserts use CheckNull. I'd rather apply one identical, easy-to-check pattern across all of them, so that each update reads like its insert, than bring in a new abstraction in this change. I also rule out handling nulls inside the SQL with ISNULL or similar, because that would spread the rule across statements instead of keeping it in the one database helper.

Edge cases matter most for the keys. In DiagnosiPersonalizzateBase the UID parameter is a UniqueIdentifier used in the WHERE clause, and in CertINPSBase Codice and Progr probably identify the row. Through CheckNull, a missing key would probably become NULL. The update would then match no row and return false instead of throwing, which seems acceptable and matches what insert would see. The int columns such as Trauma and Agevolazione, and the date columns, are where the sentinel most likely appears, so those need to map correctly. The string sentinel passed for non-string fields is the same one insert already passes, so nothing new is introduced there.

The comment above the insert bindings has to change as well, since it will no longer be true that update assigns values directly. The INAIL and PedVisite update routines have similar comments that will need rewording. Other base classes probably have the same direct-assignment pattern in their update routines and still need a look.

A test should update an existing INPS certificate with a null string field, such as documenturi, and check that the row stores NULL and that the call succeeds. It should also use the sentinel in an int field and in a date field, and check that NULL is stored there too. Another test should insert and then update with the same item, and confirm the stored row is identical both times. Finally, a test should confirm that USER_UPDATE still holds the logged-in doctor's code and not anything taken from the item.